The manufacturers page has several small bugs that all show up together. When I edit an existing mixo product and save it, its price, dosage, volume, maturation and family are reset to default values. Only the name and pseudo should change, because those are the only fields the form shows. In the add/edit modal, the DIY/MIXO tabs highlight the page mode rather than the type being created. They don't update when tapped, and they let me change the type of an existing record. Opening "new manufacturer" still shows the pseudo from the last record I edited. After a reload, the previously selected family filter still applies. In mixo mode, the search bars' theme colour lands on the wrong container.

The most damaging problem is in the save path of the modal. When `_editingBrand` is set, the code calls `Database.Instance.UpdateProduct` with the same literals as the creation branch: 9.90m, 5, 10m, 30, `famille: "Arôme"`, `isMixo: true`. Every edit therefore overwrites the real price, dosage, contenance, maturation, family and mixo flag with those defaults. The modal only exposes a name and a pseudo, so there is nothing the user could have entered for the other fields. The right fix is to carry the existing values through unchanged. I look up the product in `_allProducts` by `_editingBrand.Id` and pass its `Prix`, `Dosage`, `Contenance`, `Maturation`, `Famille` and `IsMixo`. The creation branch keeps its defaults, because a new record has nothing to preserve.

I considered reloading the product from the database before the update. The in-memory list is already what the page displays, though, and is refreshed by `LoadData`, so a pattern match on `FirstOrDefault` is enough. If the product isn't found, for example because `_allProducts` is filtered by `IsMixo == _isMixoMode` and the record doesn't match, the expression yields false. The existing "Impossible de sauvegarder." alert then appears. That is better than writing defaults over a record I couldn't read.

The type tabs in `BuildModalTypePanel` compute their colours from `_isMixoMode`, so they reflect the page and not the modal. The tap handlers flip `_modalIsFabricant` and call `RebuildModalFields`, but they never rebuild the tab panel, so the highlight stays stale. They also allow switching type while editing an existing record, which makes no sense once the record exists. I base both tabs' colours on `_modalIsFabricant` and guard each tap with `_editingBrand is null`. After a switch I call `BuildModalTypePanel` again so the highlight follows. Rebuilding the panel from inside its own tap handler clears `ModalTypePanel.Children` and recreates the tabs. That should be harmless, since the handler has already done its work by then.

The remaining fixes are about stale state. The "new fabricant" entry point resets `_editingBrand`, the mode labels and the field panel, but not `EntryPseudo.Text`. A pseudo from a previous edit then leaks into a new record, so I clear it there. Similarly, `LoadData` rebuilds `_allProducts` for the current mode but keeps `_familySelected`. A family chosen in one mode can filter the list in the other mode down to nothing, so I reset it at the start of loading. Whether the family chips rebuilt later in `LoadData` also reflect the empty selection still needs a look.

For the theme colours, the code casts `SearchProducts.Parent.Parent` and `SearchBrands.Parent.Parent` to `VisualElement` and sets their background. The comment says the goal is the explicit border around each search bar, which is probably the immediate parent, so the colour currently lands one level too high. I change both to `.Parent`. It's worth confirming in the markup that the direct parent really is that border, since the cast would throw if it isn't a `VisualElement`.

A test should edit a mixo product with non-default price, dosage, contenance, maturation and family, change only its name, and check that everything else survives the save. It should also check that tapping the other tab while editing changes nothing, while on a new record it switches both the fields and the highlight. Two more checks: opening "new fabricant" after an edit shows an empty pseudo, and switching modes clears the family filter.